In the news-feed and string helper code, a space check uses the non-short-circuit `&` where a logical and is meant. There is also an unused local copy of the feed items. Tidy both so the code reads as intended and builds without warnings, with no change in behaviour.

The loop that scans a string for a space followed by non-empty text tests `str[i] == ' ' & noSpaces`. With two bools, `&` gives the same result as `&&`, but it evaluates both sides and reads like a bitwise slip, so the next reader has to stop and check. I'm switching it to `&&`. Both operands are cheap bool expressions with no side effects, so short-circuiting changes nothing about which index gets returned.

In the feed parsing path, `var items = feed.Items;` is assigned but never used, because the count logic reads `feed.Items` directly. I'll drop it rather than rewrite the count to use it, since that keeps the edit minimal. The at-most-two rule and the early return when the count is zero stay as they are. This fits the broader naming and style cleanup going on alongside. A test should still pin down that the index returned for strings with trailing spaces is unchanged, and that a feed of 5 yields 2 items and a feed of 1 yields 1.